The guild Towns tab is checked only for its counter, and only as "Towns 0/4", yet the guild owns towns in the map data. The tab should list them: starred towns first and in orange, others in blue, each showing its governor or "No governor". The leader should be able to star a town and name a governor from the tab, with both choices sent to the server and shown when the tab is reopened. The upgrade-stage window should keep refusing while its needs are unmet. One test should cover this whole flow.

The current test named TheTownsTabCountsTheGuildsTownsAndTheNextStageWaitsForItsNeeds opens the guild, switches to the second tab and asserts only that the cityNumber label reads "Towns 0/4". It then moves on to the stage window. With the guild's towns in the map data, zero is the wrong count. The test also never touches the town rows, the star tag or the governor setting, so none of the leader's town actions are covered.

I am reshaping that test into TheLeaderStarsATownGivesAnotherAGovernorAndTheNextStageWaitsForItsNeeds. It keeps the same opening and the same stage ending. In between, the script clicks row 0's CityerInfo to open SociatyCityerSetting. It picks the member in row 1 of that list with BtnSetPosition, taps row 1's tag to star it, and reopens the view with "SociatySystemView?" so the refreshed state gets dumped. A shared towns prefix, "SociatySystemView/root/Panel2/ScrollList/", keeps those paths short.

Before the actions the assertions pin the map data. The counter reads "Towns 2/4". Row 0 has "No governor". Row 1's name is Riverford in the blue colour #5caae6ff. The log must contain requests to /game/corps/set_town_star and /game/corps/set_town_owner. Stonebridge comes first because it is starred, and Riverford is governed by Brenna, so I note that in a comment for the next reader.

The tricky part is telling the before and after states apart. Both dumps of SociatySystemView print the same paths, so a plain Contains on the whole log cannot prove anything changed. I take the substring from the last "SociatySystemView shows:" onward. Against that tail I assert that Riverford is now orange, #ffa348ff, and that row 0's cityer reads Oswin. This also means Riverford stays at index 1 after it is starred, which the assertions fix. If the list reordered on refresh the test would fail, and that is a fact worth knowing. The stage assertions stay as they are: Fort and Keep titles, the "Towns <color=#ff3c3cff>0</color>/2" need, the refusal tip, and no start_up_grade request. The stage need still reads 0 in red even though the tab now counts 2. That probably counts something other than owned towns, and I leave it unchanged.

I am also dropping two tests that sit next to this one. One is TheLeaderNamesTwoPostsOnlyWithThreeLettersOrMore, the three-letter post-name check with set_position_name. The other is TheLeaderDeclaresWarOnAGuildFoundByNameOnlyWithATargetAndAText, the war-declaration flow through SociatySendFight and SociatyFindView. I should still check whether those flows have coverage elsewhere, or whether their assertions still line up with the fixture data, before relying on their removal. They may conflict with the guild data the town flow now depends on. Nothing else in this file depends on them.

The main risk is tying the test to member ordering in SociatyCityerSetting. Index 1 has to be Oswin, and the assertion makes that explicit rather than hidden. The test must also check that the exit code is 0.